The selection collection in FlexList throws a NullReferenceException when a null entry is removed by index, removed by value, or when the collection is cleared. Null entries should be removable and clearing should finish cleanly, with collection-changed notifications still raised, instead of crashing.

Today, removing by index takes the item out of m_ObjectSelections and then unsubscribes Item_PropertyChanged from it without checking for null. Clear loops over every element doing the same unsubscribe, and Remove(item) unsubscribes whenever the list reports a removal. If the list holds a null, each of these paths dereferences it. The removal from m_ObjectSelections has already happened by then, and OnCollectionChanged (and probably the clear itself) never runs. That leaves listeners out of sync. Since List.Remove(null) succeeds when a null is present, the value-based path breaks too.

I'm guarding each unsubscribe with a null check rather than rejecting nulls outright. The unsubscribe paths are what fail, and guarding them fixes removal of nulls that are already in the list. Whether the add paths should subscribe conditionally or reject null still needs a look. Tests should put a null in, then remove it by index, by value, and via Clear. They should check that nothing throws, the count drops, and CollectionChanged fires.